Every time the display setup page refreshes its mode links, it loads a fresh set of PNG icons and puts them on the links. The icons from the previous refresh, and any base icon that a medical, TV or HDTV variant replaces, are simply dropped and never released. On a machine where this page is refreshed often, GDI resources pile up until the finalizer happens to run. I want each refresh to release every icon it no longer uses. The links must keep showing valid images throughout, and the medical, TV and HDTV icons must still take precedence exactly as they do now.

The method that fills in the display mode links reads its icons from the executing assembly through SolvitraResourceReader.ReadImage. There are thirteen image fields in all, from mSingleNoFeatureIcon through mMerge2x2Icon. It loads the base icons first. Then, depending on FeaturesSupportedInMerge3, IsMedicalBoard, bIsTVAttached and bIsHDTVAttached, it overwrites some of those fields with other images. The order matters: the TV block runs after the medical block, so a TV icon wins over a medical one. At the end, each ImageLink gets its Tag and its Image from the fields. Nothing ever calls Dispose, so two kinds of Image objects are orphaned. One is the set from the previous call, which the fields and links referenced until now. The other is any base or medical icon loaded during this call and then overwritten a few lines later.

These need different handling. The previous call's icons are still assigned to the ImageLink controls until the new ones are assigned at the end. If I dispose them up front, a repaint in between could draw a disposed image. So at the top I capture the current values of all thirteen fields in a local array. Only after the last link has its new image do I walk that array and dispose each entry. On the first call the fields are probably all null, so every entry needs a null check.

The icons overwritten within the same call are different. No link has been given them yet, so I can release them right before reassigning the field. That is the Merge3 no-features case, the two medical icons, the six TV icons and the three HDTV icons. Because this happens just before each reassignment, the ordering takes care of itself. When both the medical and TV conditions are true, the TV block disposes the medical mMerge2Icon and mMultiDisplayIcon, which are the current values at that point, rather than the base ones, which the medical block already released. Nothing is disposed twice. The captured array still holds only the previous call's objects, never anything created in this call.

The in-call disposals do not need null checks, since the base loading earlier in the same call sets these fields. That assumes ReadImage returns a non-null image for each name. I should confirm that, and also that ReadImage returns a new Image each time rather than a shared or cached instance. If it caches, disposing would break later calls, and I would have to rethink the whole approach.

An obvious alternative is to load the icons once and only swap which one each link shows. That would need separate fields for the base, medical, TV and HDTV variants, and would restructure the method. Releasing what this call no longer uses keeps the current load order and precedence exactly as they are, so it is the smaller change. I should also check whether any other code holds on to these fields, for example a form that copies mCloneIcon somewhere else. Any such reference would dangle after the next refresh.

A test should call the refresh method several times with each combination of the medical, TV, HDTV and Merge3 flags. It should check three things: every ImageLink still holds a usable image after each call, the previous call's images are disposed, and no exception comes from a double dispose when the medical and TV cases combine. A GDI handle count sampled across many refreshes would show whether the leak is gone.